In the level tutorial, the player can still make swaps outside the cells the tutorial highlights, and there is no screen mask. This lets the tutorial be sidestepped. While the tutorial's mask is showing, the board should accept input only on the cells the tutorial selects. Swipes anywhere else should not even begin.

Right now the level setup adds InteractibleSystem to the field object, sets only selectionBracketsPrefab, and discards the reference. The input system has no way to learn that a tutorial overlay sits in front of the board. So a swipe on any cell starts a swap, and the tutorial can only wait for a real turn. On the tutorial side, the mask is going to be a full-screen canvas on its own sorting layer, with a shared constant for that layer on Tutorials. I want the board to treat that layer as blocking. Then while the mask is active, only the cells in cellsToIgnoreRaycast can take input.

I keep a reference to the component so I can also set blockingSortingLayers to that one layer. I'm not hard-coding a number. That keeps the board and the mask agreeing on the layer. I still need to check how InteractibleSystem uses blockingSortingLayers. A test should show two things. A swipe outside the chosen cells raises no OnTurnFinished. The highlighted swap finishes the turn and hides the mask.